On the payment form, the three BNF buttons (receive BNF, split BNF, BNF via TEF) do nothing when clicked. Their routines exist but never run. Clicking each should start its BNF payment flow so cashiers can take these payments from the menu.

The payment form has btnReceberBNF_ItemClick, btnBNF_Divide_ItemClick and btnBNF_TEF_ItemClick. Each sets m_GerarBNF and prepares the TEF fields before continuing. None of them carries a Handles clause, so nothing ties them to the bar items' ItemClick events, and clicks go nowhere. The sales delivery form has the same gap in its menu handlers, so this is probably a wider loss of event wiring rather than a fault in the BNF logic itself.

I could hook the events with AddHandler in Load or the constructor. Declaring Handles btnX.ItemClick on each sub is simpler and matches how the rest of the project wires its events. VB's relaxed delegates let these parameterless subs keep their signatures. This only works if the bar items are declared WithEvents, which designer fields normally are.

I still need to check that no AddHandler elsewhere already hooks these subs, or each click would run twice. A test should confirm that one click on each button runs its flow exactly once.